When overlapping lines are cleaned up in the build designer, the same line index can be recorded for removal more than once, which can break the later cleanup. Failures in two processing blocks are also swallowed silently, which hides problems. Duplicates should be avoided and failures should leave a trace.

While comparing pairs of lines, the code drops the second line when lfirstlength is greater than lsecondlength. It adds index i to lremoveindexes and removes lines[i] from the parent BuildItem's ChildItems. The same i can probably be compared against several other lines and lose more than once, so it gets added repeatedly. Whatever later walks lremoveindexes then probably acts on one index twice, which can remove the wrong entry or throw. I only add i when the list does not already contain it. A set would also work, but that changes the collection's type and how later code uses it. A linear Contains is fine at these sizes. The else branch probably adds a different index and may need the same guard, so I still need to check it.

Two try blocks catch System.Exception and do nothing with it. That hides exactly the kind of fault the duplicate index can cause. I keep the catches, so behaviour stays tolerant, but I bind the exception and write ex.ToString() through Trace.TraceError. That way the failure shows up in any attached trace listener without changing control flow. A test should build lines where one shorter line is beaten by two longer ones, and check that its index is recorded only once and that the cleanup completes.